Two problems with un-checkout (反结账) and checkout of bill details. First, the reversal completes the transaction even when deleting the bill detail fails, so the module's reversal can be committed while the detail row remains. The reversal should only commit when the detail is actually deleted. Second, HR card deposit and card deposit refund bills cannot be checked out at all because the check throws for them. They should pass without validation.

In the un-checkout method, after dispatching to the module-specific reversal (which throws "不支持此类型反结账" for unknown types), the code calls dal.Delete(model), ignores its result, and calls ts.Complete() unconditionally. Delete appears to return a bool. If it reports failure, the scope still commits, leaving the reversed module data out of step with a detail that still exists. I'll call ts.Complete() only when dal.Delete(model) returns true. A false result then lets the scope dispose and roll back. That is silent to the caller, so it still needs a look whether callers should be told, for example by a throw instead. The minimal fix is to not commit. The comment above it needs to change too.

In CanCheckOut, anything not matched by the real checks or the "无需验证" group falls through to a throw. HRCardDeposit and HRCardDepositOut are in neither, so checkout is rejected for them. These deposit bills need no validation, so I'll add both to the no-validation branch and update the doc comment. Tests should cover two things. A failed Delete must leave the scope uncommitted. Checking out either deposit type must return normally, while an unlisted type still throws.